Reading device instance parameters sometimes never finishes: callers waiting on the operation hang. This happens when the job has no device or no device configuration, when the last selected item is unknown, when the device reports a bad status without diagnostic info, and when a read returns no value for the requested item. A job built without a logger can also fail while trying to log. Every read should finish with one entry per selection, marked Bad where it failed, or with an empty list when there is no device or configuration, so callers always get an answer.

Execute builds a DtmItemList and walks the selections in order, and the async operation is completed in only one place: inside the read callback, once the list has as many entries as there are selections. Every other exit leaves it pending. The two guards at the top, for a null _Device and a null FDADeviceConfiguration, log and return, so anyone waiting on _AsyncResult waits forever. They log through this._Log, and the constructor that takes only a job id and a job manager leaves the logger unset, so on such an instance the guard itself probably throws before it even returns.

Inside the loop, an unknown selection (def is null) gets a Bad "Item not found" entry and the loop continues. That entry counts toward the total, but nothing checks the total at that point. If the unknown item is the last selection, or every later read has already been counted, the operation never completes. In the callback, a bad read result is only reported when DiagnosticInfo is also non-null. A bad result without diagnostic info slips past that branch and falls through to normal handling. The early return after adding the Bad entry also skips the completion check. Worst of all, when no result matches def.Name the callback returns without adding any entry, so the count can never reach the number of selections.

I want one rule to hold: every selection adds exactly one entry, and whichever addition makes the count equal to _DtmSelectionItemIDs.DtmItemSelections.Count completes the operation. The callback already has that check inline at its end, and copying it into three more places invites drift, so I'll put it in a small private helper. I'll call the helper after the unknown-item entry, after the bad-status entry, and after a new not-found entry for the missing-result case. The guards are different: no selection can be processed there at all, so they complete immediately with the still-empty list rather than going through the count check. I'm leaving the existing inline check at the end of the callback as it is. It does the same thing, and changing it isn't needed for the fix.

For the bad-status branch I'm dropping the DiagnosticInfo condition so any bad result is reported as BadDeviceFailure. The message uses DiagnosticInfo?.ErrorText.Text, so a missing DiagnosticInfo gives an empty message part instead of a null reference. The missing-result case gets the same Bad, NotFound "Item not found" entry the unknown-definition path uses, which keeps the two not-found cases consistent for callers. Both guards switch to _Log?. so a job without a logger can still finish.

The same job has a counterpart in another file with matching guards, which log with LogType.FILE instead, and the same DiagnosticInfo condition. It needs the same guard completion, null-safe logging and relaxed bad-status check, and its doc comment should stop saying Execute fails on a logger-less instance. Beyond that, I should check whether the WaitOne on each read's handle, which keeps entries in selection order, still behaves correctly when a callback returns early. It probably does, since the early returns happen after the read has signalled.

Tests should pin down each exit. A null device, and a null configuration, each complete with an empty list, including on a job built with the two-argument constructor. A selection list whose last item has no definition completes with a Bad entry for it. A bad read status without diagnostic info produces a BadDeviceFailure entry and completes. A read that returns no result named after the definition produces a NotFound entry and completes. In every case the entry count should equal the selection count.